The LandXML exporters in the storm sewer product still refer to the physical and HMI geometry alternative kinds by their old short enum member names. Those members have been renamed to PhysicalAlternative and HmiDataSetGeometryAlternative, so the exporters no longer compile. They need to use the new names and keep exporting the same physical and geometry values for the scenario's active alternatives.

The pressure junction exporter reads its values through the scenario's active physical alternative. It calls GetAlternativeID(AlternativeType.Physical), then builds AlternativeField lookups for Physical_PressureJunctionElevation and Physical_GroundElevation. Each lookup casts AlternativeType.Physical to int and passes it along with the PressureJunction element type and the alternative index. With the enum member renamed to PhysicalAlternative, every one of those references breaks.

Nothing about the behaviour needs to change. I am only swapping in the new member name in the GetAlternativeID call and in both AlternativeField casts. I considered keeping an alias under the old name, but the rename is being applied across the sibling exporters too. Those are the pressure conduit diameter, the outfall rim, the link inverts and lengths, and the node geometry and elevations, and the geometry ones also move from HMIGeometry to HmiDataSetGeometryAlternative. An alias would leave two names for one thing. The remaining exporters probably also need this sweep, and that still needs checking before it builds.

This stays a pure rename only if the renamed members keep their old integer values, because the casts feed numbers to the field manager. I still need to confirm that. A test should export a model with pressure junctions and check that junction and ground elevations come back in the elevation unit. It should also check that they are taken from the active physical alternative only.